The workstation install test builds its server DCC by hand, copying the stub products.xml and zip packages straight into the folder. A real server's DCC is filled by its download step for a chosen edition, and workstations then install everything that DCC holds. The test should set up the DCC the way a server really does, so it covers the workstation path against realistic data.

Right now AWorkstationInstallsFromTheCopiedSetupAndReportsFailuresAndReboots creates ERP100/DCC and copies products.xml, Erp100.zip and SqlExpress.zip from the stubs folder. That skips the server's download step entirely. A workstation reads the server's DCC catalogue, so the test should see the catalogue the download step actually writes. The stub catalogue probably carries no edition, and a hand copy hides whatever the download step does with edition data.

I'll start a DeploymentCenterServer, load its products.xml, and set edition="1" on the first product element, as a server's chosen edition would. Then I read the catalogue with DeploymentCenterProduct.ReadCatalogue for edition 1 and run DownloadManager.Download per product into install/ERP100/DCC, using TestEnvironment.ModulesConfig with the server address. This goes through real code rather than copying files. For that to fit, Download now strips the edition attribute from the entry it writes, because a workstation installs everything its server's DCC holds. The test should pin down that a workstation installs from that downloaded DCC and still reports failures and reboots.